Across the SMS message-point classes, the message builders declare `msg` on one line and assign its starting template on the next. This split adds noise and makes these methods harder to read. Tidy them up without changing any produced text, because the SMS layouts must stay in step with ResolveContent.

In this file, ToWXString and ToEmailString each declare `string msg;` and then, on the next line, set it to "{0}". After that they append the monitoring-type and plate-number lines and call string.Format with _YWLX, _Des and _Banhao. The separate declaration does nothing. Folding it into the first assignment reads better. The same pattern runs through the sibling point classes, so I am making the same change to their ToSmsString, ToWXString and ToEmailString. In one of them, ToALiYunSMSString collapses to a single return of string.Format.

The risk is changing output by accident. The WX builder here uses a real "\n", while the other points use the escaped "\\n". A comment notes this, and I am keeping it as it is. I am not touching the literals, the order of the placeholders or the Format arguments. The SMS templates are parsed back by ResolveContent, so their text must stay byte-identical. A test should compare each builder's output before and after for a fixed set of field values. It should also check that an empty string still comes back when Validation fails.